This card-detail view model no longer builds against the current Cm.Common library. CardServices is now consumed as a class whose nested enums carry different member names. The available-cards filter is compared as an integer. The old pass-type and filter names it refers to no longer exist. It should compile again and keep the same behaviour: the "Other Active/Archived … Cards" title, defaulting an unset pass type before adding a pass, and choosing between the info page and the add/edit page by pass type.

The file imports Cm.Common.CardServices as if it were a namespace. It compares AppData.AppHistory.CurrentAvailableCardsFilter directly against AvailableCardsFilterEnum.Active, and it uses PassType.Apple in three places: defaulting a zero PassTypeId, routing non-Apple passes to TemplateSearchPage, and sending Unknown or Apple passes to CardInfoPage. CardServices now has to be brought in with a static import. The filter property is an int, so comparing it to a bare enum value does not compile. The enum members have been renamed as well.

I'll switch to a static import and compare the filter against (int)AvailableCardsFilterEnum.ShowActiveOnly, matching the cast style already used elsewhere in the view models. The Apple pass type maps to PassType.StoreCard. That is probably the right match, since the add-pass validation elsewhere treats StoreCard as the merchant-bearing store card that Apple passes meant here. I'm not introducing a helper or aliasing the old names. A rename-only fix keeps the meaning of every branch unchanged. The nearby comments still say "Apple", and they remain understandable as describing the store-card pass. Any other file still importing the old namespace form needs the same treatment, so the rest of the project still needs a look.

A test should pin down three things. A card with PassTypeId 0 ends up with the StoreCard value and continues to the add-pass flow, while any type other than StoreCard goes to template search. Unknown and StoreCard cards open CardInfoPage. The title reads Active only when the stored filter equals ShowActiveOnly, and Archived otherwise.